Several event-argument tests build their events with values that match the field defaults: `cancel` is false and the drag `effect` is 0. The assertions therefore pass whether or not the constructor actually stores those arguments. If a constructor silently dropped its `cancel` or `effect` parameter, these tests would never notice.

The tests should feed in values that differ from the defaults. That way a handler that reads back what it was given proves the value really came through. This covers ValueChanging, PreviewKeyDown, OLEDragOver and OLEDragDrop.

Right now the tests in EventTests create a `_DReportControlEvents_ValueChangingEvent` with `cancel` set to false and a `_DReportControlEvents_PreviewKeyDownEvent` with `cancel` false. They create `_DReportControlEvents_OLEDragOverEvent` and `_DReportControlEvents_OLEDragDropEvent` with `effect` set to 0. Each handler copies the fields into `seen`, and the test asserts `seen` against the same literals. The handlers also write a replacement (`newValue`, `keyCode`, `effect`), and the test checks that the write sticks on the event object.

The weakness is that false and 0 are what an unassigned bool or int field holds anyway. A constructor that forgot to assign `cancel` or `effect` would still produce false or 0, and the assertion would pass. The other arguments ("row", 13, 1, the floats, and so on) are already non-default, so they are genuinely covered. Only these particular slots are tested vacuously.

The fix stays inside the test file. I will pass true for `cancel` in the ValueChanging and PreviewKeyDown cases. I will pass 7 for `effect` in both drag cases, since 7 is distinct from the values the handlers assign afterwards (2 and 1). Then the expected arrays in the matching `Assert.Equal` calls must change to true and 7. The follow-up assertions on `changing.newValue`, `key.keyCode`, `over.effect` and `drop.effect` stay as they are, because the handlers still write "replaced", 9, 2 and 1.

I could instead add separate tests that construct each event and inspect fields directly. But adjusting the existing literals gets the same coverage with less duplication and keeps each test about one event. The `V` variants, such as `_DReportControlEvents_ValueChangingVEvent` and `_DReportControlEvents_PreviewKeyDownVEvent`, also start with `cancel` false. Those tests probably have the same gap. I should look at what their handlers and assertions do before deciding whether to change them in this pass. The `requestV` case near the top asserts `cancel` becomes true after the handler runs, so that one already exercises a non-default value, at least on output.

What the tests should pin down: each event's constructor stores every argument, including `cancel` and `effect`, so a handler sees exactly what the caller passed. Writes made in the handler must also remain visible on the event instance afterwards. Using non-default inputs that also differ from the handler's outputs makes both halves of that check meaningful. No production code needs to change unless the stronger tests expose a constructor that really does drop an argument.